The extra-field slot handling uses bare numbers: 6 to 13 for the attribute loop, plus -1, 0, 1, 4 and 15 elsewhere. It is hard to tell which field each number means, and the code silently breaks if the field numbering changes. The slots should be referred to by their named field values so the code reads clearly and stays consistent with the field definitions.

The loop that copies attribute names into polaDodatkowe runs from 6 up to, but not including, 14, and indexes atrybuty with i - 6. The comment explains that slots 6 to 13 map to the first through eighth attribute. Those numbers are really the Pole1 to Pole8 values of nxOrders.PolaDodatkowe. I want to express the bounds as the Pole1 value and an inclusive Pole8 value, and compute the offset from Pole1. That keeps the range tied to the enum instead of to a magic 6 and 14. It assumes Pole1 through Pole8 are contiguous, which the original 6..13 mapping implies. It is probably worth checking the enum values to confirm. The try/catch that skips missing attributes, and the blank-name check, stay as they are.

The same numbers appear in the switch that writes values onto towar.Dane, and they should use enum members there too. So should the -1 "none" entries in both polaDodatkowe dictionaries, the skip check and the read-only check (keys 1 and 2) in the terminal field list. A test should confirm that attributes still land in slots 6 through 13, in id order.